The JSON helper and response-handling code in this module is hard to follow because many variable names say the opposite of what they hold. The lookup helpers call the key they search for "VALUE". The array-item routine swaps its start and end position names. A counter variable actually holds a find position. The socket helper is named as if it reports errors, but it translates every connection status. Generic "TEMP" names hide their purpose. I want the names to match their contents so the parsing code can be reviewed and maintained safely. Behaviour must not change.

This is a readability pass, so my first rule is that nothing observable may change. Every edit has to be a pure rename, applied to every use inside its own scope. The SourceCodeLine values stay where they are because no statements move.

The worst offenders are GETINT, GETVALUE and GETOBJECT. Each takes DATA plus a second string named VALUE. That string is the key: each function runs Find on it, bails if the result is 0, then Removes through it and the following ":" to reach the value. Calling it KEY makes those bodies read correctly. MAKEKVPAIR has the reverse problem. Its local KVP holds only the value wrapped in quotes, and that is passed on to MAKEKVPAIRNOQUOTES, which builds the actual pair. QUOTED describes it better.

GETARRAYITEM is where a misleading name could cause a real bug later. S_POS holds the result of finding "}," (the end of an item) and E_POS holds the start, first 2 and then the previous end plus 2. The final Mid reads as Mid(ARRAY, E_POS, S_POS - E_POS + 1), which looks backwards. I want to swap the two names consistently across the whole body: the first find, the zero check that returns the trimmed array, the starting value 2, the loop steps, the fallback find of "}" when no further "}," exists, and the Mid. If I rename only some of them, the routine breaks quietly. I will trace one item and a middle item by hand after editing. In GETARRAYCOUNT, OBJ_COUNT is a position fed back into Find with +2, while COUNT is the real count, so POS fits.

For the socket helper, the function maps all nine status codes, from "Not Connected" to "DNS Name Resolved", and most of them are not errors. I will rename it GETSOCKETSTATUS and its parameter STATUS. It is called from the socket status handler's Trace, so that call has to change too. I should search the rest of the project for any other caller of the old name before finishing.

The TEMP locals need different names depending on context. In API_TOGGLEOUTPUTMUTE the string holds the "1" or "0" sent as the mute value, so VALUE fits, and the function has no other local by that name. In the three response loops, TEMP is the loop index handed to GETARRAYITEM. Those functions already declare a VALUE local, so VALUE is out and ITEM avoids a clash. I have to rename it in the for header (initialiser, both bounds and increment) and in the GETARRAYITEM call. Nothing else in those loops seems to use it, but I will check each body.

To verify, the outputs should match what the current code produces for the same inputs. That covers key lookups that hit and miss through GETINT, GETVALUE and GETOBJECT, GETARRAYCOUNT on an empty array, a single-object array and a multi-object array, and GETARRAYITEM for the first, a middle and the last index, including the case where the last item ends in "}" rather than "},". The mute toggle should still send the same JSON, and the socket status trace should still print the same strings for codes 0 through 8. Above all, the module must still compile with no leftover reference to any old name.